The water wave effect always scales and fades with a fixed cubic ease-out curve, so designers cannot change how a ripple feels without editing code. The easing should be selectable per wave object in the Inspector, so different water effects can animate differently.

Right now the component builds two iTween hashtables. One drives iTween.ScaleTo toward ScaleTo over Time. The other drives iTween.FadeTo to an amount of 0 over the same Time and calls destroySelf when it completes. Both hard-code iTween.EaseType.easeOutCubic. The curve is baked into the code in two places, which is the whole limitation.

I'll add one serialized field of type iTween.EaseType and pass it to both hashtables. I'm using a single field rather than separate scale and fade settings because the two tweens share Time and should stay in step. The wave should grow and fade on the same curve, and the destroy timing depends on the fade finishing. The field's default should stay easeOutCubic so wave objects that are already set up keep their current look. A test should check three things: changing the selected ease type affects both the scale and the fade tweens, the default matches the old behaviour, and destroySelf still runs once the fade ends.